Two view models each declare their own PreventViewDimChangedEventArgs with the same PreventDim flag, but the two types are unrelated. A view that only cares about whether to prevent dimming has to handle each separately. Make them share one type, while views can still tell the events apart.

At present, this view model's nested PreventViewDimChangedEventArgs derives straight from EventArgs. It carries its own PreventDim property, set from the constructor. SSOLoginViewModel has a nested class of the same name with the same meaning, and nothing ties the two together. Code that wants to read PreventDim from either event has to know which concrete type it got. I want this class to inherit from SSOLoginViewModel.PreventViewDimChangedEventArgs and pass aPreventDim to the base constructor. I will drop the duplicate property so PreventDim lives in one place.

I keep the nested class rather than deleting it. Existing subscribers and raisers that name this view model's type, and views that tell the two events apart, keep compiling. This assumes the SSO base has a public bool constructor, is not sealed, and exposes PreventDim, which I should confirm. A test should check that an instance made with true or false reports the same PreventDim, and that it is assignable to the SSO type.